ResourceService has picked up small bits of untidiness that make it harder to read. The nullable connection field is initialised to a null-forgiving default even though the comment already says it starts null. The constructor parameters carry leading underscores and need `this.` to tell them apart from the fields. Several messenger calls use interpolated strings that contain no placeholders. The list of subscribed strategies is named `domainEvents`, although it holds Strategy objects. I want this cleaned up with no change in behaviour, so that the service reads plainly and matches the tidier style going in around it.

Right now `_connection` is declared as `HubConnection?` but assigned `default!`. That is contradictory. The field is meant to be null until SignInAsync builds it, and the doc comment says so. The `!` only suppresses a warning that a nullable field never raises. Leaving it uninitialised gives the same null value and states the intent honestly. Every public method already checks the field before using it, so nothing depends on the odd initializer.

The constructor takes `_logger`, `_userSettingsStorageManager` and `_messenger` as parameters, which shadow the fields and force `this._logger = _logger` style assignments. I'll rename the parameters to plain camelCase and assign them to the fields directly. Positional DI callers are unaffected. Named-argument callers would break, and I don't expect any, but a quick search is cheap. The other classes getting similar treatment support this direction; VelopackUpdateService, for example, is getting its token parameter `e` renamed to `cancellationToken`.

Several messenger calls use `$"..."` with nothing to interpolate: the "正在建立連線", "連線建立失敗" and "正在關閉連線" messages. I'll make those plain literals. The text stays byte-for-byte identical, so any test asserting on messages should still pass. I'm deliberately not routing these through a `MessagePrefix` constant like the messaging extension classes will. That constant is private to those static classes. Pulling it into the service would mean widening its visibility or duplicating it, which is more than a tidy-up warrants. Keeping the `[SignalServer]` literal inline is the smaller move.

In the subscriptions handler, the list is called `domainEvents` and each element `domainEvent`, but they are `CopyTrader.Domain.Strategy` objects built from a strategy and its matching subscription. That naming misleads anyone reading the handler. I'll rename the list to `subscribedStrategies` and add the result of `Strategy.Create` directly, dropping the temporary. The filtering stays exactly as it is: a strategy with no subscription is skipped, the first matching subscription wins, and expiry uses `ExpiredAt.ToLocalTime()`. `SendSubscriptions` receives the same list as before.

None of this should change observable behaviour. A test should pin down three things. First, the information messages sent during sign-in and close keep their exact text. Second, an empty userId is still rejected after the connecting message has gone out. Third, the subscriptions handler still yields one Strategy per subscribed strategy, with expiry in local time, and omits unsubscribed ones. If those tests already exist, they should pass without edits.